In a race, coins do not get collected when the player's car drives through them, so the coin count never goes up. Picking up a coin by driving through it should add it to the count. The race test should also check for this, next to the order, laps and fuel it already checks.

Right now RaceOrderLapsAndFuelFollowTheDistanceDriven checks that the distance driven sets the race order, the lap count and the fuel drain. It says nothing about coins, and in play none are picked up. The likely causes are in the other parts. The player view takes its collider and CarCollidable from its own object and not from the spawned model. Nothing routes trigger contacts to the controller. Props spawn at the far end of the path, not at their TrackPercentage of the view on their side of the road. CurvePosition also moves the car onto the curve, so the car and the scrolling props do not line up. Once those parts are fixed, cars stay at the near end, props scroll toward them, and the model's collider sends contacts to the controller.

The test should pin down the outcome: after the timed drive, game.NumberOfCoinsCollected is greater than zero. I am not asserting an exact count, because that depends on the layout and the frame timing. I am extending the test's comment to match the new check.